Rubber-band selection with the select tool does not pick up lines or the two check shapes when the program runs on Mono. Dragging a box that wholly holds, or crosses, a line, a check1 or a check2 leaves it unselected, while other shapes behave as expected. A box that holds or crosses one of these strokes should select it, as it already does for lines under Windows GDI+. A small box that sits near a stroke without touching it should still select nothing.

Today the hit test builds the shape's outline with ItiShape.GetItiShapeGraphicsPath. For a line only, and only when the selection rectangle has non-zero width and height, it calls grpPath.Widen with a pen twice the shape's pen width (never below 1) and then clears bChangeBack. The widening gives the line area so the region tests can work. Checks get no such treatment at all. Under Mono's GDI+, Widen is not available, and a Region built from an open path comes out empty. So a line, and the checks, which are probably open paths too, never intersect or fall inside the box.

I will not rely on Widen. I will build the band myself. I take the path's points and types and start a fresh GraphicsPath with FillMode.Winding. For every segment whose end point is not a Start point (a Start marks a new figure, so no segment joins two figures), I add a closed four-cornered polygon. It runs along the segment with half-width fHalf on each side, and it reaches fHalf past each end so that corners of a check overlap. Winding fill makes the overlapping polygons join into one area instead of cancelling. A segment of zero length would divide by zero, so in that case I fall back to a horizontal direction, which still yields a small square. The condition widens from bChangeBack alone to bChangeBack or check1 or check2. bChangeBack is still cleared afterwards, as before.

A test should draw one line, one check1 and one check2. A large box around all three must select three objects. A box that only crosses their right parts must also select three. A small box inside the line's bounding rectangle but off its stroke must select zero, which shows the band is not puffed up to the line's bounding rectangle.